The tutorial's "Build it and sleep" step cannot be done for real: a tent that has been put down cannot be used, and nothing links sleeping to the game clock. A placed tent should be tappable. At night, tapping it should fade the screen and move the clock on to the morning. By day it should refuse with the "can't sleep" error, so the lesson can be played properly.

DB_Core, the base for pickups, building parts and interface slots, implements Interactable on its own. It declares its own virtual icon, interactTime (zero), path (null), canInteract (false) and an empty Use. It also carries its own SpawnIcon and DespawnIcon, which load Resources/Icons/<path> through SmartPool. That duplicates what InteractableBase already does for fire, boat and door. To let a placed tent act like those objects, I am making DB_Core derive from InteractableBase. DB_Core keeps only its own defaults as overrides: icon storage, a null path, canInteract false and an empty Use. This way pickups and slots stay untappable unless a subclass says otherwise. I am dropping DB_Core's interactTime so the base value applies; the base documents that zero acts at once, and I still need to check that its default really is zero. Bolting sleep code onto DB_Core's separate icon path would leave two copies to drift apart.

PlaceItem then overrides interactTime to 1 and path to the sleep icon. Its canInteract is true only for the Tent, and only once its BoxCollider is no longer a trigger, meaning it has been put down. Its Use checks SunController.isNight. If it is not night, it shows the error. If it is, it starts the fade and sets the clock to 5 in the morning: the same day if the hour is before 5, otherwise the next day. The tutorial test should place the tent, tap it by day and see "You can sleep only at night.", wait into night, then tap again and confirm the day is now 2 and it is no longer night.